The coaxial-line calculator and the tab setup in the tools window use variable names that say the wrong thing. The value read from the relative-permittivity box is named as if it were the vacuum permittivity ε0. The conductor term in the resistance formula is named like a permeability. The array of tab names and captions has a name that has nothing to do with the tools window. This makes the formulas hard to check against textbook expressions. Please rename these so each name matches what it holds. Every computed result and every tab must stay exactly as it is.

The tab setup builds the tool window's pages from a two-column string array of page name and caption, currently called AttCalONE. The loop passes each row to NewTabControlPage. Nothing about the name ties it to this window or to tab pages. It reads like a leftover label from some attenuation calculator, so I'll call it ToolsWinTabpage to say what it is.

The more important case is BtnTLSCal_Click, in the "BtnTLclCal" branch. TDE_ε0 is filled from TxtRelativeEpsilon, so it holds εr, the relative permittivity. In electromagnetics, ε0 means the vacuum permittivity, about 8.85E-12 F/m. The comment next to the absolute-permittivity line already says TDE_ε is εr·ε0, with ε0 being the 1/(36π·1E9) factor. So the current name contradicts the comment. Someone reading λ = c/(√ε0·f) or Z0 = 60·ln(D/d)/√ε0 would think the code is wrong when it is right. Renaming it to TDE_εr makes these lines match the usual formulas.

TCE_u0 has the same kind of problem. It sits in the denominator of the conductor resistance term, next to TDE_ua, which is the permeability. In the surface-resistance expression that slot holds the conductor's conductivity, not a second μ. Calling it u0 suggests μ0. I'll name it TCE_σ. This fits the existing TDE_σ, which is read from TxtSigmaDie for the dielectric. The TCE_ and TDE_ prefixes keep the two apart, so there is no name clash. Non-ASCII identifiers such as TDE_σ, TDE_λ and TDE_ε are already used in this method, so σ and εr don't add a new style. I'm doing a straight rename and not reworking the constants. The value 1 assigned to TCE_σ is odd for a real conductivity and is assigned twice. Changing that would change the output, and this task is only about readable names.

Since this is purely a rename, the arithmetic has to be untouched. Every read of the old names must become a read of the new name, with the same operators and constants: 36·π·1E9, 4π/1E7, the Log10 ratio used as ln, and the 1E+3 and 1E+9 scale factors. I need to check the rest of BtnTLSCal_Click and the rest of the file for other uses of TDE_ε0, TCE_u0 or AttCalONE. Other branches of the switch, or the later validation that handles D ≤ d, may use them. The compiler will report any reference I miss, because the old declarations go away. I'll also confirm no other local in the method is already named TCE_σ or TDE_εr.

I'll leave the user-facing strings alone, such as the "输入εr、D、d、σ、Freq均不能为空！" message and the tab captions. They already describe the inputs correctly. The control names that the code looks up (TbcTransSys, Tp_CoaxialLine, TxtRelativeEpsilon and so on) are not part of the rename either.

To verify, I'd check that the coaxial results are the same before and after. The comments give reference values. With D = 7 mm, d = 3 mm and εr = 1, L should show about 169.47 nH/m and Z0 about 50.8 ohm. With εr = 1 and f = 1 GHz, λ should show 300 mm. A check should also confirm that Normaltabctrl still gets the same pages, in the same order, with the same names and captions, starting with Tp_WaveGuide / "Wave Guide".